The today's-sales data access methods always send StartDate and EndDate to the database as parameters, even when the caller never set them. An unset date holds DateTime's default value, which is probably out of range for the SQL DateTime type, so the query fails or filters wrongly. Each date should be passed only when it holds a real value, so callers can leave either bound open.

In two query-building methods, the StartDate and EndDate parameters sit inside a `for (int i = 0; i < 1; i++)` block that always runs exactly once. So `@StartDate` and `@EndDate` are always added with SqlDbType.DateTime, taken straight from `w_todaysales_obj`. If the caller leaves a date unset, it holds DateTime.MinValue. That is below SQL DateTime's lower bound of 1753 and probably makes the command fail. The loop looks like a placeholder where a condition was meant to go, and the other parameters around it are probably guarded by conditions of their own.

I'll turn each of those four loops into an `if` that checks the date is greater than `DateTime.Parse("1753-1-2")`. A day past the SQL minimum catches DateTime.MinValue and anything else that is too small to store. The work is the same in both methods, so both need it. One thing I still have to check is whether the SQL text or stored procedure copes with a missing `@StartDate` or `@EndDate`. A stored procedure will need defaults for them, and built-up SQL must only add the filter when the parameter is there. Also, DateTime.Parse depends on culture, though "1753-1-2" should parse the same way everywhere. Tests should cover both dates unset, only one set, and both set, and confirm the parameters are added only in the right cases.